In PortalScript, the Photon-instantiated level 2 boss sits in a local called SpawnBoss. The PascalCase name reads like a type or method, and it is too vague next to the other boss branches. Rename the local to a clear lowerCamelCase name that says it is the level 2 boss. Behaviour must stay exactly the same.

In the BossLv2 branch, PortalScript sets the Hub's BossLv2 flag. It then creates "RobotBossLv2" at (380.8, 239.2, 0) through PhotonNetwork.Instantiate and enables its Bosslv2 component. The result goes into a local named SpawnBoss. The PascalCase form makes it look like a type or a method, and the name doesn't say which boss it is. The file probably has other boss branches, so a level-specific name is clearer. I'll call it spawnBossLv2. The same kind of clean-up is happening elsewhere, for example Player becoming player, GO becoming wall, and which becoming players.

This is only a rename. The prefab name, the spawn position, the rotation, the group and the component enabling all stay the same, and so does the player health-bar sync that follows. I'll check that no later line in this block still uses the old name, so it keeps compiling. There is no logic change to test. A manual check is enough: walking into the Lv2 portal should still spawn the boss at that position with Bosslv2 enabled.